The 95% confidence limits for the difference between two proportions are too narrow or too wide because they reuse the pooled standard error meant for the hypothesis test. The interval should instead use each group's own variance, so the reported limits are correct and match standard statistical references.

Right now ConfidenceLevelLowerLimit and ConfidenceLevelUpperLimit compute Difference() plus or minus 1.959964394569397 times StandardErrorOfDifference(). The task says the pooled standard error belongs to the test, so StandardErrorOfDifference is probably the pooled version. Pooling assumes the null hypothesis that the proportions are equal. That is right for the z statistic but wrong for an interval around an observed difference, which needs sqrt(p1(1-p1)/n1 + p2(1-p2)/n2). I'll compute that inline with DecMath.Sqrt over P1, P2, N1 and N2. I won't change StandardErrorOfDifference, because the test statistic probably still depends on it being pooled.

One edge case: if both proportions are 0 or 1, the unpooled variance is zero and the interval collapses to a point. I should check that DecMath.Sqrt(0) handles that. A test should use unequal proportions and sample sizes, pin both limits to a hand-computed unpooled result, and confirm the test statistic's standard error is unchanged.